Calling GetActivityFromData through the ICmsActivitiesService extension class never returns. It keeps calling itself until the process dies with a stack overflow. The extension should hand the request to the service's own lookup and return its result. An empty set of field values should give no activity.

The extension method in ICmsActivitiesServiceExtensions has an expression body that calls GetActivityFromData<T>(service, entityHelper, values) in static form. Inside the extension class, that name and argument list bind to the extension method itself, not to the service. Any caller that reaches it, for example by invoking the extension explicitly, recurses without end and crashes the test host instead of failing cleanly. The fix is to call it as an instance member, service.GetActivityFromData<T>(entityHelper, values). C# prefers an applicable instance method on ICmsActivitiesService over an extension, so the call goes to the real implementation. Qualifying a static call with the class name would not help, because it still targets the same extension.

In the background tests, next to the existing ImportActivity fetch checks, I will call the extension through its full static path, with a fresh EntityHelper and an empty values collection, and assert the result is null. Calling it in extension-method style would bind to the instance method and would never reach the extension body. This call pins the delegation: it finishes rather than overflowing the stack. I expect the service to return null when there is no data, but I should confirm that in the service implementation.